The URL expansion dialog mishandles several sequence and priority cases. A priority expression is only recognised when it starts with priority 0. An arithmetic range with a negative start number is not recognised. Typing a leading minus in the start box throws. Large counts times large steps can slip past the "too large" warning. Descending sequences lose their zero padding. Distinct priorities such as 1, 2 and 12 are wrongly rejected as duplicates. Each of these cases should expand correctly and give the right warnings, and the collector and generator should parse and pad ranges the same way.

The dialog decides what kind of address it was handed by testing patterns in order. The priority branch comes first and only looks for the literal text "{0<". So an address whose first priority group is {1<...>} or {12<...>} falls through to the later angle-bracket branches, which take only one inner part. I want that test to accept any run of digits before the "<", so the check becomes a regex on the braces and digits. The arithmetic pattern requires the start field to be unsigned digits, so a range like <0,-5,10,1,...> is never detected. I am allowing an optional minus on the start field only. The count stays unsigned. The step already allows a minus.

Preview generation has three arithmetic problems. It already returns early when the step box holds a lone "-". The start box can now legitimately begin with a minus, so the same keystroke there has to return early too, or Convert.ToInt32 throws. Next, curnum is computed as startInt + (numInt - 1) * timesInt in int arithmetic before it is assigned to a double. A big count times a big step wraps around, and the check against 2147483647 never fires. Casting (numInt - 1) to double before the multiplication lets the comparison see the real magnitude. Finally, the pad width comes only from the text of the last term. That works for ascending ranges but not for descending ones. A start of 100 with a step of -1 ends at a one-digit term, so nothing gets padded. Taking the maximum of the first and last term lengths covers both directions. A negative term's length includes its sign, which may pad slightly wider. That seems acceptable and matches what the other components will do.

The duplicate-priority check builds up a StringBuilder by appending each key and then asks Contains(key). With keys 1 and 2 already appended the buffer reads "12", so a later 12 is rejected as a duplicate. Wrapping each key in commas on both sides makes Contains match whole keys only. I considered a HashSet. The comma-delimited buffer is the smaller edit, though, and lv may be used elsewhere, which I still need to check.

The same regex and padding rules live in the collector's ExpandNumberRange and in the generator's range expansion. Those get the identical pattern and the Math.Max width, so the preview and the real run produce the same URLs. The generator also needs to cope with input that has no tags at all, returning the single address or delegating #RSS# and #FILE# inputs. Other callers of these patterns still need a look.

Tests should cover these cases. A {1<...>} expression should reach the priority branch. A negative start should be detected and expanded. A lone "-" in the start box should not throw. A count times step beyond int range should trigger the warning. Start 100, count 100, step -1 should pad the last terms to three digits. Priorities 1, 2 and 12 should be accepted while a real repeat is still rejected.